Our logging levels no longer line up across the codebase. Different components pass severities from what look like different naming schemes: some use eDebug/eInform/eCritical/eWarning, others Debug/Info, and the logic layer uses MAXIMUM/HIGH/MIDDLE. With no single scale, a threshold cannot filter the log the same way everywhere, and it is hard to tell how serious a message is. The SSH controller that runs commands on the Pi should log on the one shared scale the rest of the project is moving to, with each message keeping a fitting severity.

The SSH controller logs from its constructor, from ConnectUserAsync (the task that opens the user and root SshClient sessions), from ExecuteCommand, and from the shell-command fallback that restarts the OpenBm server through local scripts. Every call passes a level from a naming scheme that other parts of the project are dropping. Elsewhere, properties and methods that used eLogLvl.Debug and eLogLvl.Info, and logic code that used MAXIMUM, HIGH and MIDDLE, now pass eDEBUG, eINFO0 and eINFO1. The old names here are probably going away with the level enum itself, so this file has to move with them or it will stop building.

I need a mapping, not just a rename. eDebug becomes eDEBUG and eWarning becomes eWARNING, which is simple. eInform, used for the normal connect flow and the per-command trace in ExecuteCommand, goes to eINFO0, the same level the logic layer now uses for its main lifecycle messages. Keeping this controller's routine messages at the top info tier keeps them visible at the same threshold as the lifecycle messages. I keep eINFO1 for the more detailed step messages, as the logic layer does.

eCritical needs more thought. It marks "SSH not yet connected --> reconnect", the two "Session not yet online --> Have to wait" branches in ExecuteCommand, and the OnlyOnFaulted continuation that logs t.Exception. None of these stops the program: the reconnect path starts a new task, and ExecuteCommand returns false. So eERROR fits better than any "fatal" tier. The faulted continuation is a real failure, since a throwing Connect faults the task, and it also fits error. I won't invent a higher tier for it.

Some messages look odd but I leave them alone. The "faild --try again" lines after a failed connect are logged at eInform, and I map them straight to eINFO0 instead of raising them. This work is about the shared scale, not about regrading individual messages. The text itself, including the "Taskt" typo, stays as it is so anyone grepping existing logs still finds the same strings. The senderInfo strings built from CLASS_NAME also stay.

The enum definition and the logger's threshold handling change in other files. I should check that eINFO0, eINFO1, eDEBUG, eWARNING and eERROR are all defined, and that their order still means "lower is more verbose" the way the filter expects. If the ordering flipped, the mapping would still compile but filtering would silently invert. Any other caller still using the old names needs the same treatment, and a full build will list them. Config values or settings that store a log threshold by name probably need updating too.

For tests, the build is the first check: no reference to the old member names may remain. Beyond that, a test with a capturing logger should confirm that a not-connected ExecuteCommand call logs at error level and returns false, and that a normal command logs its trace at eINFO0. A check with the threshold set to warning should drop the connect-flow info messages and keep the error ones. That checks the ordering assumption directly, not just the naming.